The merge view code for configuration sections is hard to follow because its local names and helpers say nothing about what they hold. In the code that copies a section from the right-hand configuration into the edited one, the section is called `fsection` and a removal handler uses `el`. One helper is named `SectionGet2`, and its doc comment reads "Sections the get2." I want these names to say what each one is, so the merge logic can be read and reviewed without tracing every variable. Behaviour must stay exactly as it is.

The section-adding method takes a `ConfigurationSection` from the right side. If the edited configuration has no section with that name, it creates a fresh instance of the same type, copies the raw XML into it and adds it. If the name exists, it takes the existing section and overwrites its raw XML. Both branches store the result in `fsection`, which is then passed to `sectionroot.AddConfigurationElement`. The "f" prefix hides the fact that this variable always holds the section on the edited side, never the right side's object. The existing comment makes a point of that distinction. I'm renaming it to `editedSection` so the name carries that point too.

In `SectionRemove`, `el` becomes `elementSection`, since it is `diff.Left.ElementSection` and goes to `DelSection`. `SectionGet2` is a private helper. The click handler calls it only when `this.Configuration` is not null, so it is the path where the section is fetched into the configuration. I'm renaming it to `SectionGetInConfiguration` and updating its summary to match. Because the method is private, the only caller to update should be the one in the click handler. A project-wide search is still worth running in case XAML or a partial class refers to it by name.

Alongside this, the comparison code in the neighbouring file gets the same treatment. `k`/`n1` become `section`/`name`, `order`/`newr` become `oldXml`/`newXml`, and `CompareXml`'s parameters become lower-case `xml1`/`xml2`. I'm not touching behaviour there either. The string comparison that is sensitive to attribute order and whitespace stays as it is.

This is a pure rename, so there is no new logic to test. What matters is that the project still compiles and the merge screen does what it did before. Adding a missing section still creates a separate instance. An existing section still gets the right side's raw XML. Removing a section still deletes it and drops the diff item. A quick manual run of the add, replace and remove cases in the merge view is enough to confirm that nothing was missed.